Tutorial levels do not work yet. A phase of a level's tutorial starts, but nothing appears: no text bubble, no hint of which tiles to link, no way to go on. The board also probably stays locked afterwards. Each phase should show its text sliding in at the top or bottom of the screen. A phase that asks for a chain should dim every tile outside that chain. A text-only phase should show "tap to continue" and accept a tap. Then the board should take touches again.

The phase coroutine in mapGenerator stops right after its WaitForEndOfFrame and does nothing with the phase. Levels with a "tuto" entry that have not yet been won now call loadTutorial, so the player reaches this point and is left with nothing on screen. I read the phase from hashTutorial["phase"+tutoPhase]. Its "mode", "position" and "kill" go into tutoMode, popupTutoPosition and tutoKillingList, and "kill" is split on commas for later use. I play "apparition_tutorial" and instantiate prefabs/bulle4 off screen on the chosen side. I fill its "texte" child through locaManager.textSplitter and hide its btClose, because the tutorial decides when the bubble goes away. An iTween move slides it in over 0.3 seconds, to 0.9 for "up" and to 0.12 otherwise.

In "manuel" mode I send fadeMe(true) to every tile in gameContainer whose name is not in "chain". I wrap the list and each name in commas so that a tile named "1" does not match inside "11". I wait 0.5 seconds so the bubble settles before input comes back. In "auto" mode I move tapToContinue to the side opposite the bubble and set main.tapPossible, and mainScript then advances on the tap. Only after that do I clear allDisable and set move. Tests should check several things: the bubble's target y for each position value; that tiles are matched by exact name; that tapPossible is set only in auto mode; and that input is not re-enabled before the delay has passed.